A configuration file whose mover or tile types have no matching model file crashes the import instead of being refused. A mover type of 23 or more, a negative one, or a tile type outside 0 to 2 fails partway through, apparently after the currently loaded layout has already been cleared. Non-numeric values in the mover, tile, type or gap lists also throw instead of producing the usual warning. These files should get the same "Unable to parse values from file. Please make sure the configuration is valid." warning as other bad input, and the existing layout should stay untouched.

Right now only `uOriginRot`, `maxMover` and `flwCount` are read inside the try block. Its catch posts the parse warning and returns. The five lists built from `value` elements are read after that block: `xbottype`, `xbotx`, `xboty`, `flws_x` and `flws_y`. A non-numeric entry there makes `Convert.ToInt32` or `Convert.ToDouble` throw with nothing to catch it. The same is true of the optional `flwType` list and of the `gap` lists. The gap lists are also read by position: `(element.FirstNode as XElement).Value` breaks with a null reference when the first node is missing or is not an element.

The second problem is range. The count check compares the list lengths with `maxMover` and `flwCount`, but it never looks at the values. Later the mover type indexes the `xbot_files` array. The S4 branch fills it with 23 entries, and the existing comment already warns that a type of 23 or more is out of range. Tile types index the three tile files in the same way. Nothing stops a negative type, a mover type above 22 or a tile type above 2 before that lookup. The failure is probably reached after the old layout has been cleared, which matches the complaint.

The fix is to move the five list reads into the existing try block, declaring the lists above it so they stay in scope afterwards. That gives them the same catch and message as the other fields. I'll put the `flwType` read and the two gap reads in their own try/catch with the identical warning and early return, so any failure there is handled the same way. For range, I'll add `xbottype.Any(t => t < 0 || t > 22)` to the existing count-and-range condition. I'll also extend the `flwtype` count check with `flwtype.Any(t => t < 0 || t > 2)`. Both bounds match the file arrays, and a short comment at the check will tie them together. The comment beside `xbot_files` should then say the index was checked above, not warn that it can overflow.

Another option is to map an out-of-range mover type to `xbot_defaultname`, since the array already falls back to it for many slots. I'd rather refuse. The default entries are explicit choices for known type numbers, and a type the file format doesn't define more likely means a corrupt or mismatched file. Refusing also matches how every other inconsistency in this method is handled, with one warning and no changes. Range-checking at the point of lookup would be too late, because the goal is to reject before anything is torn down.

Edge cases: `flwtype` defaults to a zero-filled list when `flwType` is absent, so it passes the new check. The bound of 22 is tied to the array length, so if mover files are added later the check must change with it. The comment makes that visible. I'm not adding a check on tile coordinates or gap values here, because they don't index arrays in this path. The default `catch` also covers format and overflow errors without naming them, which is what the original block did.

The test should load a valid layout first. It should then configure once with a tile type of 3 and once with a mover type of 23. After both, the world's components must still be the earlier ones, `PMC`, `S3-AS` and `M3-06`. The last message must be the exact parse warning. This pins both the rejection and the requirement that it happens before the layout is cleared.